This class, along with the other Pellarex table and service classes, still refers to the old names for the card entity state and the parameter data types. The framework now uses a different, consistent set of names, so these references need bringing in line. Without that the code will not build against it, and the insert-time duplicate checks would stop running.

Right now CheckUpdate calls OkAggiorna only when mBusinessEntity.EntityState equals CardEntityState.Insert. The year-based lookup on TRANumerazioneRimborsi binds @Anno as DataType.Int32. Both names belong to a vocabulary the framework appears to be dropping. Other classes already mix Insert and New for the same "new record" meaning, and use Int32, FixedPoint, Char and StringFixedLength for parameters. I will use CardEntityState.Added for the new-record check and DataType.Int for the integer year.

This is a rename only. The condition still triggers on a new record, and the query and its SELECT TOP 1 IdClasse shape stay the same. I won't add aliases or a compatibility layer, because the same substitution is needed across many sibling classes, and a single vocabulary is the aim. Some files not shown here probably still need the same update. A test should check that inserting a duplicate year still produces the OkAggiorna message, and that editing an existing record skips it.